The service that fetches the company list refers to the shared REST client library's HTTP verb, parameter mode and service status through a short `RestClient.Infrastructure` prefix. That prefix does not reliably resolve to the shared `Renvetor.ELLETEC.RestClient` library from inside the `Renvetor.ElneLia.Mobile.Core.Services` namespace, which breaks or endangers the build. The other services are being tidied up for similar name and import problems at the same time. The company-list lookup should compile cleanly and clearly target the shared library, with no change to its requests, messages or results.

Right now the company-list method calls `_restClient.ExecuteAsync<string, RequestInfo<CompanyReqBody>>` with `RestClient.Infrastructure.HttpVerb.GET` and `RestClient.Infrastructure.HttpParamMode.PostQueryString`. It builds every `ServiceResponse<ValueTuple<CompanyListResponse, bool>>` with `RestClient.Infrastructure.ServiceStatus.Error` or `.Ok`. The "AppVersionError" branch returns a tuple flag of true, and the "ErrorCode" branch returns "Problem in retrieving Company list" with false. Success returns `responseObject.Message.Body` with true. The fallback and the catch block return Error, the catch using `e.Message`.

The problem is how the compiler looks up the name. A bare `RestClient` written inside `Renvetor.ElneLia.Mobile.Core.Services` is searched for through the enclosing namespaces and the using directives. Nothing guarantees it lands on `Renvetor.ELLETEC.RestClient`. Another symbol called `RestClient` is probably in scope, perhaps a type or namespace brought in by an import, so the short prefix becomes ambiguous or binds to the wrong thing. That still needs a look. Elsewhere in this cleanup, other services get a `Models` alias and stale usings are dropped for the same kind of clash, which fits this reading.

I could add a using alias or rely on a `using Renvetor.ELLETEC.RestClient.Infrastructure;` directive and write `HttpVerb.GET` directly. Writing the full `Renvetor.ELLETEC.RestClient.Infrastructure` path at each use is the most explicit option, though. It cannot be captured by any future import, and it keeps the change local to the seven places that use it without touching this file's usings. It is more verbose, but the intent is clear. I will keep every enum member exactly as it is (GET, PostQueryString, Error, Ok), along with every message string and tuple value, so behaviour does not change. One thing to confirm: the casing differs. The shared enum member is `Ok` here, while another service uses `ServiceStatus.OK` unqualified. I need to make sure `Ok` really exists on the qualified type and does not depend on the old resolution.

Other services and request types are adjusted alongside this: unused usings are removed, a `Renvetor.ELLETEC.RestClient.Models` import is added to a request type, and tuple element names are renamed in other service signatures. Any callers that read those tuple names need checking, though that is separate from this file. For verification, the main guarantee is that the project compiles. A test of the company-list method should pin down the results. A response containing "AppVersionError" should give Error with a true flag. One containing "ErrorCode" should give Error, the company-list message and false. A well-formed response should give Ok with the body. An exception should give Error carrying the exception message.